The recharge-rule selection dialog can only be built with a rule list in hand, and its view model has no member service of its own. Card sale and recharge need to open it with no rules yet and load them later, with service calls working from the start.

Today the view model's only constructor takes the view and a list of RcgGiveModel. It wraps each rule in an RcgGiveViewModel and never assigns memberService, so that field stays null unless something outside sets it. A sibling view model resolves its service through Ioc.Instance.Resolve<IMemberService>(), and I am moving that one to a direct new MemberService() too. I do the same here in the constructor rather than depend on container registration. Inside MemberCtrl.IServices, the bare name MemberService resolves to the namespace, not the class, so I add a using alias to the concrete class. The MaterialDesignThemes import is no longer needed.

I also add a constructor that takes only the view and chains to the main one with an empty list. The view gains a matching parameterless constructor, sets its DataContext to this view model, and fills rules later through QuerySelectId. A test should check that the view-only constructor gives an empty, non-null rule source and a non-null memberService.